Pressing N to pass the turn hangs the game once no seat has any lives left. The turn search never gives up. Instead, the turn should stay with the current player and input should keep responding. This matters because the end of a round must not freeze play.

The turn-advancing code runs a do-while that cycles the seat index and breaks as soon as it reaches a seat whose lives are above zero. Its condition, `currentPlayerIndex != 0 || currentPlayerIndex != 1 || currentPlayerIndex != 2`, is always true, so the only way out is that break. When Spieler1Leben, Spieler2Leben and Spieler3Leben are all zero, it spins forever. I'll make the loop condition ask whether any seat still has lives. With none left, the body runs once, no seat matches, and the loop exits with currentPlayer unchanged. I'll also update the comment that claims the break is the only exit.

Separately, PanPlayerCamera sets isTransitioning only after its two-second wait. A second call during that wait is probably not refused. I'll set the flag before the wait.

The test keeps its existing setup, ending on pview2. It then zeroes all three lives, presses N inside a Task with a 5000 ms timeout so a hang fails the test instead of stalling it, and asserts the current player is still pview2.